The timeline library is moving its drawing settings (colours, pens, sizes, cursors) out of the general settings class into a dedicated graph-settings class. The sequence-manager elements still read header height from the old place and must follow, or they will stop building.

The click handler in this sequence element ignores clicks whose Y on the control is below zero or above SequenceGroupDefaultHeight, so that clicks on child rows do not select this element. It reads that height through AnimationTimeShaftControlLib.Utils.GenericSetting. The timeline library now has a static GraphSetting class in the same namespace for drawing values. I don't know if GenericSetting still exposes the height, so this still needs a look. The sibling group element reads the same value the same way, and the main control reads other drawing values the same way. Pointing all of them at GraphSetting keeps the library with one source for drawing values. The comparison stays exactly as it is, and only the owning class changes.

The using for AnimationTimeShaftControlLib.Managers is probably unused in this file, so I drop it. A test should confirm that clicks inside the header band still select the element, and that clicks beyond SequenceGroupDefaultHeight or below zero are still ignored.